Test method names across the BubblePop test suite start with numbered prefixes such as J10_, J11_ and J12_. The prefixes add noise to test runner output and imply an ordering or tracking scheme that the names do not need. The tests should be named only by the behaviour they check.

In this file, three xUnit [Fact] methods carry prefixes: J10_Classic_DifficultyStartsRandomBoard, J11_ClassicGameOver_RenameReplaySavesScore and J12_HighScores_LocalGlobalFindMeRename. The part after the prefix already says what each test covers, so the J-number adds nothing a reader can use. xUnit does not order tests by method name by default, so the numbers give no real sequence. The same J01–J19 scheme appears in the sibling test files: the desktop start, back-button, level play, options, ads and experiments tests.

I will remove only the prefix and leave each test body and attribute unchanged. That keeps the diff free of behaviour changes, and the descriptive remainder stays the same. Every numbered test in the other test files gets the same treatment, so the suite stays consistent. Anything that refers to these names as strings, such as a test filter or a CI script, still needs a look, because it would stop matching. No new test is needed. The same tests should still be discovered and should pass under their shorter names.